Reading the overlay scaling values is awkward today: callers have to pass variables into the scaling getter by reference, which hints that their incoming values matter when they do not. The getter should plainly read as returning the three scale values, so the overlay settings form can populate its X/Y/Z scaling controls without that confusion.

The settings form fills nudScalingX, nudScalingY and nudScalingZ by calling videoOverlayHelper.GetScaling with x, y and z passed by ref, then rounding each to two decimals before passing it to UpdateNUDValue. A ref signature implies the helper may read the caller's values. For a getter that is misleading, and it forces callers to assign the variables before the call. Switching the parameters to out states the intent: the helper always writes all three and ignores what comes in. The compiler then enforces definite assignment inside the helper.

The helper's declaration changes too, and every other caller of GetScaling probably needs ref changed to out, so I still have to search the project for them. Any path in the helper that returns early without setting a component becomes a compile error, which is useful. A test should check that GetScaling returns the scaling that was last set, and that the form shows those values rounded to two decimals.